The enum members that the UI layer reads from gemini_uwp_bridge and gemini_ui have new names. Examples are the tool types for the vector brush and the eraser, the tapped gesture, the "no haptic feedback" value, the centred popup alignment and several analytics subcategories. The C# code for brush size options still uses the old spellings, so it no longer compiles against the current bridge. It should build again with no change in behaviour. Size stepping, the tap-to-open numeric keypad, haptic feedback and analytics reporting must work exactly as they do today.

This file compares the selected tool against bridge enums in several places. It reads bridge.SelectedToolType to decide whether the tool is a vector brush or an eraser, which drives the half-step logic. It switches on a gemini_ui.GestureEvent and opens the numeric keypad on a tap. It checks the HapticFeedback value returned by ToolsBridge.GetFeedback before it calls ProvideHapticFeedback. It passes a PopupVerticalAlignment when it shows the keypad. It also maps each ToolType to an AnalyticsSubcategoryType. All of these use member names such as VECTOR_BRUSH, ERASER, TAPPED, NONE, CENTER and PIXEL_BRUSH, and those names probably no longer exist on the bridge types.

The cause is a renaming on the bridge side. Judging from the sibling files, it is not one uniform convention. Some members become PascalCase, such as PopupVerticalAlignment.Top, HapticFeedback.None and ToolType.Liquify. Others become lowercase, such as LayerType.image and LiquifyToolType.warp. Some are left alone, for example ToolType.TOOLTYPE_BRUSH and AnalyticsSubEventType.ANALYTICS_SUBEVENT_NONE elsewhere. So I can't derive the new spelling mechanically. I have to use exactly what the bridge now exposes for each member I touch.

The fix is to rename the references and nothing else. In this file that means ToolType.VectorBrush and ToolType.Eraser, GestureEvent.Tapped, HapticFeedback.None, PopupVerticalAlignment.Center, and AnalyticsSubcategoryType.PixelBrush, VectorBrush and Eraser. I could add using aliases, or compare against underlying integer values so the code survives future renames. That would hide real mismatches, though, and make the switch statements harder to read. Direct references keep the compiler checking every use, which is the point here.

Some members in the same statements keep their old form. ToolType.BRUSH, PENCIL and PENCIL_OPTIMIZED stay as they are, as do AnalyticsSubcategoryType.PENCIL and PENCIL_OPTIMIZED and NumericKeypadConfiguration.TWO_DECIMAL_DIGITS and INTEGER. This file now maps ToolType.BRUSH to AnalyticsSubcategoryType.PixelBrush, so the two sides of that case no longer share a naming style. That looks odd but is probably correct. I still need to confirm against the bridge that every name I leave unchanged still exists. The switch on ToolType must keep distinct constant labels, and renaming both the case label and the assigned value together keeps the mapping one-to-one. The expression that relies on && binding tighter than || keeps its structure. Only the operands are renamed, so the vector-brush and eraser half-step behaviour stays as it is.

Beyond this file, the other option containers, including the flow/amount, brush-management and liquify code, need the same treatment. Any other project code that names these members also needs it. Once the set is complete, a full build is the quickest way to find stragglers. Comments that still mention old names, such as "kNone" in the sibling file, are worth a glance but don't affect the build.

A test should establish that the UI behaves the same after the rename. With the vector brush selected, a size step should always move by half steps, with the eraser only when the rest of its && condition holds, and other tools should not. Tapping the size control should open the numeric keypad centred vertically, using two decimal digits when double size values are enabled and integers otherwise. Haptic feedback should fire only when GetFeedback returns something other than None. Each tool type should report the expected analytics subcategory.